The pivot fix-ups for rental addresses and for rental income and expenses use cryptic local names: a loop variable called `ordr`, and in the address block a computed copy index called `xchanged`. The two blocks do the same calculation but name it differently, which makes the copy-index logic hard to read and hard to compare. Please make the names readable and consistent across both blocks, in line with the clearer naming being applied elsewhere in the ETL code. The computed copy numbers and the resulting data elements must stay exactly the same.

Both loops in this part of the processing code work out which copy of a pivoted segment a value belongs to. When the page value `item.Item4` is 1, the order is taken straight from `item.Item1`. On later pages it is `item.Item1 / item.Item4 - 4`. The final copy is then `(item.Item4 - 1) * 4` plus that order, and it is passed to `ReplaceCopyOnSegment` with either "RentalAddress" or "RentalIncomeExpenses". The logic is fine. The trouble is that the intermediate is called `ordr`, and the address block names its result `xchanged` while the income/expense block already calls it `newOrder`. A reader can't easily see that the two loops do the same thing.

I'm only renaming. `ordr` becomes `order` in both loops, and `xchanged` becomes `newOrder` so it matches the sibling block. Both variables are declared inside their own loop bodies, so reusing the same names in the two blocks causes no clash. I'll check that nothing else in the enclosing method is already called `order` or `newOrder`, since a C# local in a nested block can't shadow a local in an enclosing scope. I'm not pulling the shared arithmetic into a helper here, although the duplication suggests one. That would change structure, and the goal right now is readability with no change in behaviour. The existing comments with worked examples stay as they are.

Behaviour can't change. The integer division and the `- 4` adjustment are unchanged, so the results the worked comments describe (page 2, group 12 gives 6; page 2, group 10 gives 5) still hold. A test should pin down that page 1 keeps the group as the copy and that those page-2 examples map to copies 6 and 5 for the two segment types.